The code hard-codes values that belong in one place. Unit scale vectors are written out by hand. The tweet endpoint address and the version string in the bug-report mail subject are literals inside the UI code. Pull these together into shared, readable values so that a release bump or server move needs one edit, not a search through scripts.

In the star-clear animation, the second tween returns each star to normal size by building a new Vector3 of 1, 1, 1. The same literal shows up wherever the guide sprite's localScale is reset in the UI manager. Vector3.one means the same thing and reads as intent, so I'm using it here and keeping the tween's false flag and the onComplete chain exactly as they are. Behaviour stays the same: this tween still ends at unit scale.

The bigger reason for this pass is the UI manager. The Twitter URL and the "ver101" suffix are inline literals, and I'm moving them into a shared constants class, Constans, as TwitterURL and Version. The Version value must produce the same "ver101" string so existing mail subjects don't change. The 1.1 enlarge step is a deliberate value, so I'm leaving it inline. A quick check should confirm that the star ends at exactly unit scale and the mail subject is unchanged.